Several identifiers across the codebase are misspelled: a private method in the results screen, a static test flag in the common settings, and a local length variable in the level loader. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the private method that moves the small coin next to the card caption value is named `UpdateSmallCointPosition`, with a stray "t". It calls `ForceMeshUpdate` on `captionCards_value` and computes an offset from the caption's width and scale. It is called once, inside the coroutine, after the 0.2-second wait and just before `UpdateButtonsVisibility`. I am renaming it to `UpdateSmallCoinPosition` and updating that one call site. Because the method is private, the rename stays inside this class. I still need to check whether anything looks it up by string, for example through `Invoke` or `SendMessage`. A search for the old spelling should settle that.

The same cleanup covers other misspellings. `s_Common.testQucikBuilding` is a public static, so its declaration and every reader must change together: `s_BuildButton`, `s_BuildEffect`, and both loops in `s_BuildingScreen`. In `s_Level`, the local `tLenght` becomes `tLength`. There is no logic to test beyond a clean compile and a search showing no remaining old spellings.